The Asetek screen output hard-codes the shared-memory mapping name as a string literal in two places, once when discovering screens and once when opening the mapping for writing. The snapshot reader already has its own idea of that name, so the copies could silently drift apart. The class also copies each constructor argument into a private field that does nothing but mirror it. I want the class to take the mapping name from one shared place and to drop the redundant fields. Behaviour must stay exactly the same.

Right now `AsetekScreenOutput` takes `producer`, `model` and `check` through its primary constructor and immediately copies them into `_producer`, `_model` and `_check`. These are plain, non-readonly fields. `Begin`, `Frame`, `Clear` and `Dispose` go through those copies. Separately, the static `Discover` method and the static method that opens the mapping with `ReadWrite` rights both pass the literal "Local\\RaceHubXSimHub" to `MemoryMappedFile.OpenExisting`. Discovery reads the mapping with `RaceHubSnapshot.Read`, so the snapshot type is the natural owner of the name. If the name is ever corrected there and not in these two literals, discovery and writing would target a mapping the reader never looks at.

For the name, I'll point both `OpenExisting` calls at `RaceHubSnapshot.MapName` rather than add a private constant to this class. A local constant would still leave two sources of truth. I need to confirm that `MapName` holds the same string, "Local\\RaceHubXSimHub", so that nothing changes for the companion software that creates the mapping.

For the fields, I'll use the primary constructor parameters directly and delete the three copies. The copies add nothing: they were never reassigned and weren't readonly, so capturing the parameters behaves the same. It also removes the chance of someone later touching `producer` in one member and `_producer` in another. One subtlety matters. In the static open method, `check` is that method's own parameter, and it is called before any write access. That call stays as it is. Only the instance members now refer to the constructor's `check`.

Nothing outside this class needs to change. A test should pin down the behaviour that must stay the same. `Begin` should run the check before setting `Started`. `Frame` should run the check, then validate the frame through `ScreenModels.CheckFrame` with the model, then write the BGRA-encoded pixels. `Clear` should write a zero buffer of exactly `model.FrameBytes * 2` bytes, matching the length `EncodeBgra` produces. `Dispose` should dispose the producer. It is also worth asserting that discovery and the read-write open resolve the same mapping name that the snapshot reader uses.